The color lookup that derives shades for indexes beyond the palette size is hard to follow: it reuses a variable called `sgn` for two unrelated meanings and names the lighten/darken direction `g`. The palette enumerator also has a needless temporary. The goal is a readability cleanup that keeps the exact same colors and enumeration results, so future maintainers can safely reason about the shading rules.

Right now the indexer computes `sgn = index / Count`, returns the base color when that is zero, then sets `g` to 1 for even wraps and -1 for odd ones. It then overwrites `sgn` with `(sgn + 1) / 2` and uses it as a loop counter. So `sgn` first holds a wrap count and then a step count, and `g` is a direction. Neither name says what it holds, and the comment above already speaks of wraps, steps and lighter/darker. I'll rename them to `steps` and `direction` so the code uses the same words as the comment. I'll keep the arithmetic, the luminosity thresholds (0.4/0.1 when darkening, 0.6/0.9 when lightening) and the increments exactly as they are. I'm not pulling the two loops into a helper, because that would move the logic away from the comment that explains it.

In the enumerator branch for `userColors`, the local `IEnumerator` adds nothing, so I'll return the call directly. Behavior must not change. A test should cover a four-color palette and check that index 5 is one step darker, 9 one step lighter, 13 two steps darker, and indexes below Count return the base color unchanged. It should also check that enumeration gives user colors when they are set and palette colors otherwise.